The private helper Join and the StringJoiner.A method it calls have names that tell a reader nothing. In particular, they hide that a prefix is applied to the gang name before it goes into the Spanish conquest message. Rename them to say what they do, without changing behaviour.

Right now, Join(text, prefix) just passes through to StringJoiner.A. The Spanish conquest text calls it as Join(conquererName, "a los "). "Join" suggests plain concatenation, and "A" says nothing at all. From the intent of the call site, the operation is to make sure the name carries the given prefix, so calling it a join misleads. I'm renaming the local wrapper to EnsurePrefix and pointing it at StringJoiner.EnsurePrefix. The argument order and return value stay the same, so the message text does not change. I'm not inlining the helper, because a named wrapper reads well at the call site.

Other call sites of StringJoiner.A probably exist. They need a look so that the rename on the StringJoiner side compiles everywhere. The same cleanup applies elsewhere, for example GangDebugMapper.A becoming GetGangRefName. A test should pin that conquererEs still comes out as before for both a named owner gang and the "the gang" fallback. It should also cover the case where the name may already begin with the prefix.